When documentation is published, a class owned by a nested package (a package inside another package) gets no HTML page. Only classes owned directly by a root package get one. Every class should have its own page, wherever it sits in the package tree, so the published site is complete.

The class-file pass in the HTML publisher loops over `Packages`. The comment beside it says this covers only root packages, so the inner loop over `OwnedElement` never reaches a package nested under another one. Classes there get no page. The index probably still links to them (the test should check that), which would leave broken links. I could walk each root package's child packages recursively. It is simpler to query every `Package` in the repository with an `EcoQuery<Package>` that has `InPS = false`. That catches every nesting depth, and the existing per-package loop stays as it is. I still need to check whether the `Packages` collection is used elsewhere in the publisher with the same assumption.

The test builds a "Billing" package inside the package that owns `m_Customer` and adds an "Invoice" class to it. It then publishes and checks three things: no exception dialog appears, `index.htm` contains the `invoice.htm` link, and `invoice.htm` exists.